The stitching scene scripts carry small pieces of syntactic noise: redundant parentheses around literal values, unary plus signs on tween coordinates, and roundabout component and transform lookups. This makes them harder to read. Clean them up so the code reads plainly, with no change in behaviour.

In stiching4, the dot count reset assigns a parenthesised zero to GameManager.Instance.white_dotcount, and next1 compares PlayerPrefs.GetInt("caltalia") against a parenthesised one. The parentheses do nothing. Dropping them keeps the value assigned and the condition exactly the same. A stored 1 still picks scene 8, and anything else, including an unset key, picks 9. The sibling scripts have the same kind of clutter: "+4.12f" and "+7f" in the iTween hashes in stiching3; Camera.main.GetComponent<Camera>() where Camera.main already is the Camera; and transform.gameObject.transform.name in stiching2. I tidy those in the same pass so the style matches.

I am deliberately not touching the timing. The comment says the reset comes after the two one-second waits and wipes early dots. That behaviour stays as it is, because this is purely a readability cleanup. No new test is needed. Checking that the tween targets and the scene routing still behave the same is enough.